The ending test does not start from a state a real player reaches. It boots with stage 1000 already cleared and a made-up "already seen" value of 1001. It never checks what happens when stage 1000 is cleared a second time.

What is wanted instead:
- Start from a player who has cleared stage 999 and clear stage 1000 for real.
- Check that the next button leads to the Ending and that a touch returns to the title.
- Check that the Ending is shown only once. A later clear of stage 1000 should stay in the game on WAVE 1000.

Separately, the tutorial test should confirm that finishing tutorial 1 moves the player on to tutorial 2, not just that it saves.

The ending test boots with PlayerCurrentClearStage at 1000 and PlayerAlreadySeenEnding at 1001. That preset means it skips the path a player actually takes into stage 1000. It also leaves the "seen once" bookkeeping untested, because the seen value starts out already set to something odd.

After the Ending, the test only checks that PlayerAlreadySeenEnding becomes 1000 and that a touch reaches the Title scene. Nothing checks that the value stops a second showing. I want to start from PlayerCurrentClearStage 999 with PlayerLevel 30, so the game itself lands on WAVE 1000. Then clearing it should write the seen marker as a real consequence of play, not of seeding.

The clearing loop is currently inline: up to 400 rounds of KillEveryZombie followed by a half-second wait and a screen check for "ClearPanel/m_currentStage". The new scenario clears a stage twice, so I'll pull that loop into a small static helper. The helper will also do the trailing four-second wait for the clear panel's animation, which the current test folds into the tap on GameGUIManager.OnNext. I'd rather keep that wait inside the helper, since both callers need it before pressing next. I'm not sharing a helper with the WAVE 5 review test in the title tests. That one starts its own stage and returns the screen, while this one only needs the clear finished. A local helper keeps each file readable.

For the second round I go from the title through TitleGUIManager.GameStart with the usual waits, and expect to land on WAVE 1000 again. That is the last stage, with stage 1000 now cleared, though I should confirm how the game picks the stage past the top. After clearing it and pressing next, the screen must contain "scene Game" and "m_playerStage: WAVE 1000", not "scene Ending". The edge to watch is that the comparison against PlayerAlreadySeenEnding really blocks a replay when the stored value equals 1000. The first round pins the value to 1000, so the second round tests exactly that boundary. The test name and comment should say the Ending is reached once.

The tutorial test has a similar gap. After tutorial 1's messages and the NPC's shot, it asserts that PlayerCurrentClearTutorial becomes 1, but stops there. I'll add a short wait and assert the screen shows "m_playerStage: Tutorial 2", so the hand-off to the next tutorial is pinned, not only the save. I'll update the J6 comment to match. Nothing else in this file needs to move. The tutorial 5 to stage 1 check and the already-cleared tutorial check stay as they are.